WeChat.getReservationStatus decides whether a reservation is full by counting booking records, not the persons in them. A booking made for several people counts as one, so an activity with a person limit can be overbooked. For example, with a limit of three and an existing booking for two, a new request for two more is still accepted. The check should add up the booked persons and refuse such a request with "预约人数已达上限". It should leave no new booking behind, so venues do not get more participants than they allow.

When it checks a reservation, the status handler reads the definition and then runs a second query against MOBILE_YDFWJL that selects count(1) for active records (STATUS=1) with the given ID. That number is probably compared, together with the requested number, against the limit in MOBILE_YDFWDEF.XZRS. Each MOBILE_YDFWJL row carries CJRS, the number of participants in that booking. Counting rows therefore undercounts whenever a booking covers more than one person, and that is the whole bug.

The smallest correct fix is to select sum(CJRS) instead of count(1), with the same STATUS=1 and ID filter, so the rest of the comparison works on persons without further changes. One edge case needs a look. When there are no active bookings, sum returns NULL rather than 0, so I have to check that the reader's value is handled as zero and does not throw or get misread. Any other place that derives remaining places from a row count probably needs the same look.

The test should pin down the reported case. I set up a definition with XZRS=3 and an existing active booking with CJRS=2 from another member, then request number=2 as a fresh member. The expected reply is apiStatus 1 with info "预约人数已达上限". The sum of CJRS for that ID must stay 2, which proves nothing was recorded. I'll also widen the class comment to mention getReservationStatus.